The quiz game loses questions. After the question file loads and is shuffled, only about half of the entries end up in play, and the last remaining entry never gets picked. Every question from the file should be used, in a random order.

The present shuffle runs a for loop with i counting up to tempList.Count. Each pass calls Random.Range(0, tempList.Count-1), moves that entry into questionLibNodeList and removes it from tempList. There are two faults. First, the integer overload of Random.Range excludes the upper bound, so the last element of tempList can never be chosen. Second, i grows while Count shrinks, so the loop stops when they meet, after about half the entries. With a single entry left the range is (0,0), which returns 0, so that case does not crash. It only adds to the confusion.

I am replacing the loop with a while loop that runs until tempList is empty and picks Random.Range(0, tempList.Count) each time. That way every index is reachable and every entry is moved exactly once. I keep the remove-at-index form rather than writing a Fisher–Yates shuffle because it stays close to the existing code. A test should seed the random generator and check that the list after the shuffle holds every parsed question once, and that the last question in the file can come up.